The applied-jobs grid control breaks in three ways. It throws when the session has expired or is new on a postback. It fails for job position ids above 32767. It renders the link text in the third column as raw markup. It should tolerate a missing sort key, accept any 32-bit id, and show the link text literally.

On postback the control reads the sort expression with this.Session["CANDIDATEAPPLIEDJOB"].ToString(). That assumes the key was stored during first load, so a new or expired session gives a null reference exception. Convert.ToString returns an empty string for null, which reads as an empty sort expression. I prefer that to adding a null check and a branch. Sorting code downstream probably copes with an empty expression, but that still needs a look.

In the item-bound handler, the id in the JOB_POSITION_ID cell is parsed with Convert.ToInt16, which overflows past 32767 even though the target is an int. Convert.ToInt32 matches the variable and SetItemsToGrid. The HyperLink in cell 2 gets its Text straight from the data, so characters like < or & are treated as markup. Wrapping it with HttpUtility.HtmlEncode makes it display as written.

Tests should cover:
- a postback with the session key missing
- an id such as 40000
- a title containing angle brackets and an ampersand, which should display literally